In the Combustion program, editing an existing system and changing only its remark loses the boiler power that was entered before. The System details display should keep showing it, for example "Boiler power: 24 kW". The stored system and the details display must agree, so that a small edit never silently wipes the boiler data.

In the Combustion program, module 130 handles New and Change for a system. The details display shows the boiler power, but the object that the Change path loads and writes back probably does not carry that same boiler data. Saving after a remark-only edit then writes an empty BoilerPowerText, or one that differs from what the display shows. I still need to check how New and Change build their working system in Combustion, compared with how System details reads it. I would rather have both paths use the same boiler holder than copy the single field across on save, because copying one field would leave the other boiler values exposed to the same loss.

The test should pin down the user-visible behaviour. It creates a customer, opens module 130, and enters the identifier "Boiler room" with BoilerPower 24. It clicks Ready, then Change, sets Remark to "Checked" and clicks Ready again. It then asserts that the System row reads "Checked/24" and that a TDisplayList contains "Boiler power: 24 kW". The form has to be recreated with ProgramType.Combustion for this test.